In the control that builds and registers the client-side validation script, the StringBuilder holding the script is named sSrc. That name is unclear and does not match the plainer naming readers expect for a local builder. I want the variable renamed to something short and conventional so the method reads more easily. The generated JavaScript, the startup script key passed to RegisterStartupScript, and every branch (required check, error and correct CSS, tip message on document ready) must stay exactly as they are. This is a readability cleanup only, and page behaviour must not change at all.

The method takes the control's ClientID and resolves the tip element ID. It falls back to customValidator.ClientID when TipCtl is empty. It then builds a JavaScript string in a StringBuilder called sSrc. The script defines a function named after the control id plus "ClientValidate". When Required is set, that function compares the trimmed value against InitialValue, shows RequiredErrorMessage with ErrorCss, optionally applies OnErrorCss to the control, and marks args.IsValid false. Otherwise it hides the tip or shows CorrectMessage with CorrectCss. When TipMessage is present, the builder also appends a document-ready block. The whole string is registered with RegisterStartupScript under customValidator.ClientValidationFunction as the key.

Nothing about that behaviour is wrong. The only issue is the name sSrc. Its prefix-plus-abbreviation form is unclear and makes the many AppendFormat lines noisier to scan. sb is the usual short name for a local StringBuilder and reads more cleanly. A longer descriptive name such as scriptBuilder was possible, but the method is short, the builder's role is obvious from its use, and the next local in the method is already called script. Picking sb keeps the names distinct and avoids a clash or confusing near-duplicate with that script variable.

The rename has to cover every use: the declaration, each AppendFormat call inside and outside the Required branch, the OnErrorCss and CorrectCss branches, the TipMessage block, and the ToString call handed to RegisterStartupScript. Missing even one reference would fail to compile, so the compiler will catch any omission. The variable is local, so nothing outside the method can refer to it and no other file needs to change. I should still check that no other local or field named sb exists in scope and gets shadowed. The method only declares controlId, tipCtlId, the builder and script, so a clash looks unlikely.

The format strings stay byte-for-byte identical, including the doubled braces that AppendFormat needs to emit literal braces. Some calls have no arguments, like the lines closing the function and emitting "args.IsValid = true". Those still go through AppendFormat, so their escaped braces must stay as they are. Switching those calls to Append during the rename would silently change the output to doubled braces, so I leave the method choice alone.

The registration key must not change. It is customValidator.ClientValidationFunction, not the variable name, so renaming the builder has no effect on script identity or duplicate-registration behaviour. The ValidatorUpdateDisplay override that follows uses its own script variable and is untouched.

For testing, the useful check is that the emitted script is unchanged. Render the control with Required on and off, with and without OnErrorCss, CorrectCss and TipMessage, and compare the registered startup script text against what the current code produces. Any difference in whitespace or braces would signal an accidental edit beyond the rename.